Pressing the write buttons for the two config combo boxes (Button15 for ComboBox1, Button18 for ComboBox4) when nothing is selected in the box crashes the screen with an OverflowException. When no option is chosen, the click should do nothing and not send anything to the device. This keeps the adjustment screen usable and stops a stray click from failing.

Right now both handlers call Common_880.ShowPassWordInPutAdjust, then return early only if NorleNix.Common.ComCmd.WriteJZData is already non-zero. Otherwise they allocate Define_880.JZDataBuf and do a checked cast of the combo's SelectedIndex to ushort. When the combo has no selection, SelectedIndex is -1, the checked cast throws OverflowException, and the handler dies before WriteJZData is set. The existing comments in both handlers already point at this.

I'll add a guard at the top of each handler: return when SelectedIndex is below zero. It goes after the password prompt and before the WriteJZData check, so that with no selection JZDataBuf is never reallocated and no write address is queued. I'd rather skip than clamp to 0, because clamping would quietly write a value the user never chose. The outdated comments go away. Valid indices still take the same checked cast and the same addresses (Addr_Config_3400 + 6 and + 9). Other buttons in this file that cast a SelectedIndex probably need the same check, so I still need to look at them. A test should confirm that an empty selection leaves WriteJZData at zero and JZDataBuf untouched, and that index 0 still writes 0.